ButtonGUI raises a NullReferenceException in OnGUI when no skin is assigned and the button is animating in or out. These transitional states only draw the button for looks, so with no skin they should draw nothing and not throw errors every frame.

In the OutToIn and InToOut cases, ButtonGUI calls GUI.Button with btnSkin.customStyles[btnSkinStyleIdx] and no check on btnSkin. If the field is unassigned, reading customStyles throws on every OnGUI pass for as long as the transition lasts. Those two states are purely cosmetic, since only the In state reacts to clicks. Skipping the draw when btnSkin is null is therefore the right behaviour, and it is less intrusive than falling back to a default style or asserting in Awake. I put the guard separately in each of the two transitional cases so the rest of the switch keeps its structure.

I still need to check the In case, because it probably uses the same skin lookup and may need the same treatment. An out-of-range btnSkinStyleIdx would still throw; this fix does not handle it. A test should put the button through OutToIn and InToOut with btnSkin set to null and confirm that no exception occurs. It should also confirm the button still draws normally when a skin is present.